The scraper's session storage controller and its interface are public, so they are part of the library's public surface even though they are only the scraper's own access to session storage. I want them hidden from callers so outside code cannot construct a controller and delete sessions or their files directly. The engine's own session features must keep working: create, list, save, load and close. The tests need to follow. They should only cover what outside code can still reach, and should not build storage files by hand to check deletion.

Today the test SessionIsCreatedListedSavedLoadedAndDeleted does two jobs. It drives WebScraperEngine through a session's lifecycle: it creates one, checks title and group in the listing, saves with a changed StartUrl and expects TaskSavedStatesInPercents to reach 100, loads it back and compares GetXml with GetSessionData, then closes it. After that it fakes what a run leaves behind: a StorableDataTable named by the ParsedDataUniqueIDs entry in a storage folder it creates, and a StorableHashList under FoundURLsUniqueId. It then calls new StorageController().DeleteSession, runs Vacuum, and asserts that the pages folder, the table files and the hash entries are gone.

I'm making StorageController and IStorageController internal, so the test can no longer construct the controller, and the deletion half has to go. The fabricated table, hash list and storage folder only served that half, so they go too. I'll rename the test to SessionIsCreatedListedSavedAndLoaded so the name matches what is left. I still set the ParsedDataUniqueIDs "Email" entry before saving, so the saved XML carries an id as before. The entity storage test gets the same treatment: its DeleteSession, Vacuum and Found-URLs checks go, and it calls EntityStorage.Open directly instead of opening a hash list first. I could keep deletion coverage by exposing internals to the test project, but that would tie the tests to the internal type, and the point is that only the engine touches it.

I have to check that nothing public exposes either type after the change. A public member returning IStorageController would fail to compile. The remaining test should pin down the public round trip: the listing holds the title and group, saving reaches 100 percent, the loaded session data equals the engine's XML, and closing clears ActiveSessionInfo. Whether session deletion is still tested anywhere else needs a look.